TDateTime in Elrevia.Delphi can only be built from a raw double. There is no way to build it from calendar parts, to take just its time of day, or to ask which weekday it falls on. Ported code expects all three and should get them with Delphi's meaning.

Today TDateTime wraps a double Value, built from a double through an implicit conversion. Ported callers want three things on it: a constructor from year, month, day, hour, minute, second and millisecond; the time-of-day part; and the weekday. The simplest constructor builds a System.DateTime from the parts and calls ToOADate. The OLE automation date uses Delphi's day-zero convention, so Value keeps the same meaning. Invalid parts will throw ArgumentOutOfRangeException from DateTime. I accept that rather than writing my own range checks.

Time returns the fraction with its sign dropped, Math.Abs(Value - Math.Truncate(Value)). For a date before 1899-12-30 the value is negative, and the time of day must still come out positive. DayOfWeek adds one to .NET's Sunday-zero DayOfWeek, giving Delphi's 1 for Sunday through 7 for Saturday. It relies on the existing DateTime conversion of TDateTime, which still needs a look. Tests should cover a negative date's Time, Sunday giving 1 and Saturday giving 7, and the parts constructor round-tripping with its milliseconds.